The project no longer builds cleanly. Inside the SelsaVan namespace, every place that creates the registry helper by writing Utility.ModifyRegistry.ModifyRegistry now resolves Utility to a namespace nested under SelsaVan, not to the shared top-level Utility library, so the compiler cannot find the type. This affects the preset read/write methods, the default-config setup and the settings save path. The registry helper has to resolve unambiguously to the shared library again, with no change to which registry key is used or to what is read or written.

Right now each of these methods (WriteConfigC, WriteConfigD, ReadSciConfig and ReadConfigA through ReadConfigD) builds a ModifyRegistry through the partly qualified name Utility.ModifyRegistry.ModifyRegistry, appends "\\Setup" to its SubKey, and then reads or writes named values. The registry logic is fine. What fails is the type lookup. C# resolves a leading identifier by searching the enclosing namespaces from the inside out, so from within namespace SelsaVan a namespace SelsaVan.Utility takes priority over the top-level Utility. The project does appear to have such a nested namespace, since one file has a using for SelsaVan.Utility.GaugeView. So Utility.ModifyRegistry is looked up under SelsaVan.Utility, where it probably does not exist, and the build breaks.

The fix I want is to qualify each reference with global::. That anchors the lookup at the root namespace and always reaches the shared Utility library, whatever namespaces sit under SelsaVan now or later. I considered a using alias at the top of each file, something like an alias named ModifyRegistry that points at the global type. It is a little shorter at the call sites, but it adds a new name per file and can still clash with a member or a type of the same name. I also considered renaming the nested SelsaVan.Utility namespace. That would spread into the gauge code and its XAML references, which is far more churn than a build fix deserves. Writing global:: inline is explicit and local, and it is easy to grep for.

Behaviour must not change. The SubKey concatenation, the value names such as ckShow1d and ckShow2d, and the order of reads, including ckAutoPlot being set true before the preset overwrites it, all stay exactly as they are. Only the type expression on the declaration line and in the constructor call changes. Both must be qualified, because the declared type would fail to resolve in the same way if left alone.

This is not confined to this file. The same construction appears in the default-config code (SetConfigDef and DefaultConfig), in the method that writes cbxConfigSelection after SaveSetting2Registry, and in the startup path that reads the EoE setup mode. Every one of those needs the same qualification. I'll search the whole project for "Utility.ModifyRegistry" without a global:: prefix to catch any I have not listed.

While I'm in those files I'll drop the using directives that are no longer used: the Abt.Controls.SciChart namespace and its sub-namespaces, TalbeRex, UsbHid messaging and SelsaVan.Utility.GaugeView. I need to keep any that a file still uses. For example, one file still needs Abt.Controls.SciChart itself. I'll confirm each removal against a build rather than assume.

For verification, the first check is that the solution compiles with no type-resolution errors. After that, a round-trip check is worthwhile: save each preset, then load it back through ReadConfigA to ReadConfigD, and confirm the values still land under the same "\\Setup" subkey with unchanged value names. That proves the qualified type is the same helper as before and that existing user settings still load.